The debug assertion helpers that the model's widget classes call are being consolidated. In the class that owns a collection of TableRow children, the row-collection code still calls the old ServiceStudio.Common assertion helper and keeps an import it probably no longer needs. Its backing rows field also needs to be declared alongside the collection code that uses it. I want this class to use the shared BridaNia.RuntimeCommon assertion helpers, as the related widget classes now do. Loading, adding and removing rows must behave and assert exactly as before.

Today this class manages its TableRow children through a private rows sequence. During loading it asserts through ServiceStudio.Common.DebugExtensions.MustBeTrue. If the feature flag CollectionsContainingSystemObjectAreNotReadOnly is off, the sequence must be read-only. If the flag is on, it must be read-only or the collection index may contain system objects. A non-empty sequence at load time may hold only rows with FromSystemStructure. Adding a child wraps Rows.Add in DebugExtensions.AndCheckResult. Removing takes the index first with AndCheckResult(Rows.IndexOf(child)), so a row that is not in Rows fails before anything changes.

The need is consolidation. The same assertion helpers are now to be called from BridaNia.RuntimeCommon, and the sibling widget classes, such as PlaceholderArgument with its child widgets, are moving to that helper too. I will qualify each call fully with global::BridaNia.RuntimeCommon.DebugExtensions. A new using directive would be shorter, but this file sits inside the ServiceStudio.Model namespace and already pulls in many namespaces. A bare DebugExtensions name could resolve to the wrong type or become ambiguous. The global:: prefix makes the target explicit and matches how PlaceholderArgument already references the feature flag. The using of ServiceStudio.Resources looks unused here, so I will drop it, the same as in the sibling classes. The build will confirm that nothing in this file still relied on it.

I will also declare the private ISSSequence<TableRow> _rows field at the top of the class, next to the collection code that reads and replaces it. I still need to check the other partial parts of this class. If _rows is also declared in one of them, the class will not compile because of a duplicate member, so that declaration would have to go.

The main edge case is whether the new helpers behave the same as the old ones. AndCheckResult is used in two ways. It passes a bool through from Add, and it passes an int through from IndexOf, and that int becomes the index for RemoveAt and for the after-removed callback. The BridaNia version has to return its argument unchanged and has to treat a missing row as a failure. Otherwise removal could go on with an invalid index. I still need to check how the int case decides failure. MustBeTrue needs the same meaning as well. The flag-dependent branch and the FromSystemStructure check must stay the same, and only the helper they call changes.

Tests should cover the following. Adding a row already present in Rows fails the check. Removing a row not in Rows fails before Rows is modified, and a valid removal reports the row's former position. Loading into a collection that already holds non-system rows trips the assertion. A read-only sequence passes with the flag either on or off. A writable sequence passes only with the flag on and an index that may contain system objects.